The leaderboard loading code in LeaderBoardManager carries clutter. There is an unused list and several throwaway locals that only shuttle score fields into each UserData. It should read more directly while loading exactly the same rows with the same values. Similar cleanups are happening across other scripts.

When the local user is authenticated, the leaderboard load clears users and then fills it in the async callback. For each entry in data.Scores it copies the value, rank and userID into locals, then from those into a new UserData whose name is empty. A List<string> named temp is declared before the authentication check. As far as the code shows, nothing ever uses it. It is dead weight, probably left behind, and the per-entry locals add nothing beyond an extra hop.

I'll drop temp and assign rank, score and id straight from data.Scores[i]. I'll move the comment about the long-to-int cast so it sits next to the score assignment. The cast itself stays, so values past int range still wrap exactly as they do today. I'm not changing that here. Behaviour should be identical: users is still cleared before the load, isLeaderBoardReady still stays false without sign-in, and the same fields get set. A quick check is that a loaded leaderboard still shows the same ranks, scores and IDs as before.